The type nested in UJo is now called BJY, not SearchResultEventArgs, so code that still refers to UJo.SearchResultEventArgs does not compile. This spot clears a template-column cell to an empty string literal and must use the new name so the project builds again.

In this file, when the column index is in fh8T, the code builds an empty StringLiteral and passes it to UJo.SearchResultEventArgs.OTLM. It then stores the result in the row through qhoT().yTLW and calls Oh7x. The type has been renamed to UJo.BJY across the codebase. Other places such as ah7V callers, style editor properties and link dialogs already move to UJo.BJY, so this call site is left pointing at a name that probably no longer exists. The fix is only to update the qualifier. OTLM keeps its signature, and nothing about the literal or the notify/saveUndo flags changes.

I do not add an alias or keep the old name around. That would leave two names for one type, and the rest of the code is clearly moving to BJY. Any remaining UJo.SearchResultEventArgs references in files I have not checked still need a search. A test for this path should confirm that clearing a template column still stores an empty string literal and that Oh7x still runs.